When budget templates resolve category names, a short category name can match inside an unrelated word of the template pattern. For example, a category named "Gas" matches a pattern like "Vegas Trip". The reverse match should only succeed when the category name appears as whole words in the pattern, so templates map to the right categories.

The "Contains match" step in BudgetTemplateService checks two things. The first is whether the category name contains the pattern. The second is whether the pattern contains the category name, using a plain case-insensitive substring test. The second check is the problem: any short category name that happens to sit inside a longer word of the pattern wins. FirstOrDefault then returns it before the later "Word match" step ever runs. The word-match helper already splits on separators to avoid false matches like this, but it can't catch a multi-word category name. So I'll keep phrase matching and add a boundary check rather than reusing the split.

I'll scan every case-insensitive occurrence of the name in the pattern. An occurrence counts if the character before it is absent or not a letter or digit, and the same holds for the character after it. Retrying from index + 1 handles the case where an early hit is inside a word and a later one is on a boundary. The first direction, category containing pattern, stays as a substring test. Tests should cover these cases:
- "Gas" not matching "Vegas".
- "Gas" matching "Gas - Car".
- A multi-word name matching.
- A later valid occurrence after an embedded one.
- Matches at the start and end of the pattern.